In the camera configuration view there are two problems. After loading settings from a file, the busy cursor can stay on screen, whether the load works or fails with an error message. Also, after sorting the source camera list by a column header, the camera that was selected is no longer selected, so the user has to pick it again. The cursor should go back to normal in both cases, and the same camera should stay selected after a sort.

On the file-load path, the try block loads and merges the file and then reads NotApplyAdminList from targetCamera.CamConfig. The catch sends the exception to ExceptionHandling.OnException and shows the Information_NotExistFileUpload message box. Neither branch clears Mouse.OverrideCursor, which is probably set to a wait cursor earlier in the handler, so the busy cursor stays. I will set it to null at the end of the try and as the first thing in the catch. Clearing it before the handler and the message box means the user does not see a busy cursor while reading the failure message.

For sorting, the code saves SelectedItem as selctedCamera, clears the selection and rebuilds the rows. It then tries to restore SelectedItem = selctedCamera. Because the rows are replaced, that old object is probably no longer an item in the list view, so the selection fails silently and the source-camera button stays disabled. I will capture the matching targetList entry at the selected index before the rebuild. After the rebuild I will set SelectedIndex to targetList.IndexOf of that entry. This relies on targetList being sorted in the same order as the rows, which I still need to confirm. If the entry is not found, IndexOf returns -1, which just leaves nothing selected. The existing null check on selctedCamera still protects the case with no selection. Tests should cover three things: a sort keeps the same camera selected and the button enabled, and the cursor resets after both a successful and a failed file load.